The SuNing region sync writes each city/district row straight through its own hand-built SqlConnection and SqlCommand. Elsewhere in the sync project, the VJIA and M18 code is moving to the shared database helper already used for parameterised queries. This spot should go the same way, so that all database access runs through one path and connection handling lives in one place. Behaviour must not change. Every row is still inserted with the same nine values and the same empty-string fallbacks. A failure still stops the load, and the rows written before it stay written.

Today, inside the loop over `cityArray`, each row builds a new SqlConnection from the `SQLConnection` app setting and a SqlCommand for `sql`. It adds nine parameters, @p0 to @p8, with AddWithValue, opens the connection and runs ExecuteNonQuery. @p0 is `nationCode`. The other eight come from `Tools.Instance.Analysis` on the provinceCode, provinceName, cityCode, cityName, districtCode, districtName, regionCode and regionName fields. Every value falls back to string.Empty when it is null. Nothing about the logic is wrong. The problem is that this is one more copy of the open-execute-dispose pattern that the project is removing in favour of `DBClient.NonQuery`.

I am going to call `DBClient.NonQuery(sql, SqlParameter[], connectionString)`. That matches the shape the VJIA sale-data save and the test helpers already use. The other form the code suggests is looping through names and values, as the VJIA code does. Here, though, the eight fields from `cityArray` have distinct JSON keys, so an inline array of nine `new SqlParameter` entries keeps each field readable.

One difference needs checking. `new SqlParameter(name, object)` infers the type from the value, as AddWithValue does. All the values are strings here, so they should still go through as nvarchar. The `?? string.Empty` fallbacks stay, and I should keep them: a null value would otherwise leave the parameter without a usable value. The comment above the block says each row opens its own connection, so a failure halts the load with earlier rows kept. That only stays true if `DBClient.NonQuery` opens a connection per call and does not wrap calls in a transaction. That probably holds, but I need to confirm it in Tiger.Common before I leave the comment as it is. I also need to check that the file imports the namespace `DBClient` lives in. Once this is done, the SqlConnection and SqlCommand usage here goes away, so I should see whether any using directives become unused.

A test should run the region load against a test database. It should check that each input row produces one record, with the nine columns in the right order. It should check that a null field is stored as an empty string, not as NULL. It should also check that when the load fails partway through, the rows inserted before the failure remain.